The menu tests check that tapping the music settings button turns music off and saves "no", but nothing checks the same for the sound toggle. A regression in the sound setting could go unnoticed, so the sound toggle needs the same coverage as music.

The test sets total_coins to 9 and Music to "yes", then relaunches the menu. It checks that the coins persist and that the main menu and adv panels are shown. It then calls music_clicked on the first settings_music_btn and asserts that the Music pref becomes "no". Sound has no matching step, so sound_clicked and settings_sound_btn are never exercised here. I want to mirror the music check inside this same launch, not write a separate test, because this one already sets up prefs and a live menu.

The sound pref has to start at "yes" before launch, just as Music does. Otherwise the starting state is whatever an earlier test left, and a toggle might not land on "no". The test should then pin down that clicking the first sound button stores "no" under the "Sound" key. Probably nothing outside this test needs to change, though it is worth a look at how sound_clicked reads its button argument.